Building index entries from the selected item text has two faults. Digits in the selection are always dropped by single-word indexing, so terms like a route or year number never get indexed. Both indexing routines also size their loop by the selection length while reading the selected text, which can go wrong if the two disagree.

In the single-word indexing routine, a character is kept when it is not inside a tag and is either a letter or a digit. But the digit branch is also ANDed with InsideTag, and the whole test already requires Not InsideTag. So the digit branch can never be true, and every digit becomes a space. I will drop the stray InsideTag from the digit clause so that digits outside tags are kept just like letters. The existing comment in the multi-word routine says that, unlike single-word indexing, digits are kept there. That contrast no longer holds, so the comment needs a look. The stop-list, prefix and length checks stay as they are.

Both routines loop from 0 to txtItemText.SelectionLength - 1 but call Substring on txtItemText.SelectedText. If the control ever reports a selection length that differs from the selected string, for example because of line-ending handling or selection state, Substring can throw or miss characters. Bounding the loop by SelectedText.Length ties it to the string actually being read. Tests should pin down two things: a selection such as "bus 24" yields an index entry for the digits in single-word mode, and digits inside a tag are still skipped.